Across the Application layer, many files carry using directives for namespaces they never reference: bank accounts, money and banking, retail sales tax, globally accepted transactions, responses and others. This clutter hides each file's real dependencies and creates needless coupling between features. Remove the unused imports without changing behaviour.

This file imports from the Case, Enums, Exceptions, Models, Services and Domain repository namespaces. It also pulls in the retail sales tax feature, the BankAccounts DTOs and entities, the MoneyAndBanking DTOs, Responses, the BankAccounts domain entities and GloballyAcceptedTransaction. It probably uses none of the latter. They look like leftovers copied from other handlers, and the same pattern recurs in many sibling files. Unused usings don't break the build, but they hide what a file really depends on and make cross-feature coupling look larger than it is.

I'll drop only those unused directives and keep everything else: the Case entities, Services, Domain Exceptions, Interfaces and Repositories. I won't switch to global usings or reorder imports, to keep this a pure cleanup. The risk is a directive that only an extension method or attribute needs. The compiler will catch that, so a clean build plus the existing tests is the check. No new test is needed because behaviour does not change.